The foundation and exterior-structure claim document classes (the "other" foundation record, piles, piers and exterior structure) are not yet reachable through the shared claim-document interfaces in Jalterel.Core.Project.ClaimDoc. Code written against those interfaces cannot work with them. Their schema annotations also still use the older attribute kind, boolean and string data types, and usage value, which do not match the newer schema vocabulary. Each class should be usable through its matching interface. Each getter's schema description should use the current names, and the required/needs-review semantics must stay as they are.

FoundationOtherDoc extends XactDoc and exposes three boolean properties: ConcreteSlab, Other and WoodPosts. Each getter reads its attribute with ReadBool and carries a SchemaMethod attribute. That attribute declares SchemaType.AttributeNonStat, TypeOfData.Boolean, SchemaUsage.Required and RequiresReview = true. The class implements no interface from Jalterel.Core.Project.ClaimDoc. Its siblings FoundationPilesDoc, FoundationPiersDoc and ExtStructDoc have the same shape and the same gap. The aim is to let consumers depend on the interface rather than on the concrete Ixrerio class.

I will have FoundationOtherDoc implement Jalterel.Core.Project.ClaimDoc.IFoundationOtherDoc, fully qualified as the siblings do. Each getter's annotation becomes SchemaType.Attribute, TypeOfData.type_xbool and SchemaUsage.required. RequiresReview stays true, and the ReadBool calls and attribute constants stay untouched. Renaming the properties to fit the interface would be the wrong way round. Matching names and types are probably what lets the class satisfy IFoundationOtherDoc implicitly, but I still need to check the interface's members against ConcreteSlab, Other and WoodPosts, including any setters it declares. Where a property is a string, as OtherDesc and Description are in the siblings, it takes type_string instead.

The same edits go into the piles, piers and exterior-structure classes so the family stays consistent. The renamed enum members need a look to confirm they exist in the schema types. A schema generator reading these attributes may emit different output, so that should be checked. A test should assign each class to its interface and read every property back through it. It should also pin down that every getter still reports the attribute as required and needing review, with type_xbool or type_string as appropriate.